During Title's login pass, the inspection gate starts out as passed, so the flow can go on as if the inspection check had cleared even when nothing confirmed it. The gate should count as passed only once that is actually established. The preference-data comment also names the wrong file.

In the login step, right after `SaveUserInfoData`, the local `inspectPass` starts as true, and the `PreferenceDataUtility.IsInspect()` branch that follows does nothing with it. So the value that reaches the later code is true by default, and the login treats the inspection state as cleared without any evidence. I want the opposite default: start `inspectPass` at false, so that only an explicit decision lets the flow through. I still need to check the code after the branch to see what reads `inspectPass`, so that false routes to the intended handling and does not stall the normal, non-inspection launch.

Separately, the comment beside `PreferenceDataLoad` says it loads preferenceData.json. The data is the CSV file that the bundle-server stub serves as PreferenceData.csv, so the comment should say that. A test should pin down that a plain first launch still reaches the download prompt and ends with `IsLoginProcessSuccess`. It should also check the inspection case once I know its intended outcome.